When the screen is set to APPROVAL RECEIPT, entering the tag number of an item that is out on approval finds nothing, because the tag lookup only accepts tags still in stock. A receipt exists to take such a tag back, so it should find tags that are out, along with their stones, since saving the receipt puts the tag back into stock. Every other entry type should keep looking up tags in stock exactly as it does now.

Right now the tag lookup builds its query from Taged (through StrEstimate) with the condition isnull(Idate,'')='' and isnull(OIdate,'')=''. So a tag is only found if it has no issue date. The stone lookup that runs afterwards filters NonTagStone the same way, by requiring an empty Idate. For an approval receipt this is backwards: the tag has already gone out, so its Idate is set and the lookup returns nothing.

I don't want to write a separate set of queries for APPROVAL RECEIPT. The branch that builds StrItem already picks between an estimate query and a plain one, and copying both would be a lot. Instead, once StrItem is built, I check whether Trim(CboOnlineType.Text) is "APPROVAL RECEIPT". If it is, I replace the Idate condition with isnull(Idate,'')<>'' and leave the rest alone. The OIdate, De and Branch conditions stay unchanged. I do the same for the stone query, but only when cont = 0, which I take to be the lookup of the stones that belong to the tag. The cont 1 and 2 queries keep requiring an empty Idate, and I should confirm that is right for those paths.

There is a risk with Replace: it only works if the text matches character for character. If a query writes the condition with different spacing, nothing gets replaced and nothing warns me. So every query that reaches this point needs to contain exactly isnull(Idate,'')=''. A test should show three things. In APPROVAL RECEIPT mode, an issued tag and its stones load. In that same mode, a tag that is still in stock is not found. In other modes, the lookup behaves as it does today.